The help desk business classes refer to framework types under opaque placeholder names such as T15, T19, T22, T62 and T66. This makes the code hard to read and maintain. The references should point at the framework's descriptively named types instead, with no change in behaviour.

In this file the using aliases Table, DbPersistent, DbPersistentRow and TableBase resolve to N0.N3.N5.T15, N0.N3.N5.T19, N0.N3.N6.T66 and N0.N3.N6.T62. CustomerContacts derives from N0.N3.N5.T22<CustomerContact>. The framework now exposes these types under meaningful names, so the placeholders have to go. I'm repointing each alias: Table to BusinessType, DbPersistent to PersistentObject, DbPersistentRow to DaoRow, TableBase to MapTable. The base class becomes N0.N3.N5.PersistentObjects<CustomerContact>.

I'm keeping the local alias names rather than rewriting every use site. That keeps the edit to the using block and the one fully qualified base-class reference, and the [Table("CustomerContacts", ...)] attribute usage stays as it is. The sibling files (Escalations, Employees, EquipmentFailures, CustomerUsers and the others) need the same mapping. There, T32 becomes BusinessApplication, T91 IDataFilter, T92 DataFilterGroup, T58 StringContainsFilter and T55 IBusinessFilter. The mapping must be applied consistently across all of them. The check that matters is a clean build: every old name resolves to its new counterpart, and the collection classes still construct and load as before.